The model layer still relies on an entity contract and an allow-modify contract that are being retired. Model classes should build against the Common entity contract alone, with no ambiguous `IEntity` reference. Anything exposed through the remaining interfaces must keep its behaviour.

Today `InfoCard` constrains all three type parameters on a bare `IEntity`. Which interface that binds to depends on the namespaces in scope. Once the model-level contract goes away, or while two `IEntity` types are visible, the bare name is fragile and can be ambiguous. The card, attribute and field entity types really belong to `Common.IEntity`, so I qualify the name in the constraints. I could add an import alias instead, but that hides the choice at the top of the file. Spelling it out keeps the constraint readable and local. I still need to check that every entity type passed as an argument to `InfoCard` implements `Common.IEntity`. If one does not, it fails at compile time.

The same cleanup touches other classes. `Request.ID` should implement only `IRootId.ID`. `Chart`'s `ObjectType`, `LastComment`, `LifeCycleDescription` and `AllowModify` should implement only the `IChart` members. The doc comments on `Chart` still say these members serve `IHasComputedAllowModify` too, so they will be stale and should be reworded. `AllowModify` still uses `DirectCast`, which throws if the DTO is the wrong type, so its behaviour does not change. Tests should cover three things. First, each info card owner type still builds an `InfoCard`. Second, `Request.ID` read through `IRootId` returns the DTO ID. Third, `Chart` values read through `IChart` match the DTO.